The quiz result history lives in two compressed copies, one in the local and one in the roaming application data folder, and the two get merged on read. If one copy is truncated or otherwise holds invalid JSON, for example after an interrupted write or a bad sync, reading the history fails outright and the user loses access to the intact copy too. A damaged copy should simply count as empty, so the history comes from whichever copy is still readable. This needs a test that reproduces the damaged-local, intact-roaming case.

Right now QuizSummaryHistoryManager reads the local history file into stringLocal and the roaming one into stringRoaming. For each one that is non-null it calls Newtonsoft.Json.JsonConvert.DeserializeObject<HistoryData> directly, then merges the two if they differ. There is no guard around either deserialization. A half-written file such as {"Data":[{"E":5, makes Newtonsoft throw a JsonException, and that exception propagates out of the read. So one bad file stops the good one from loading.

The fix I want is a narrow one. I'll wrap each deserialization in a try/catch for JsonException and swallow it, leaving localHistory or roamingHistory at whatever it held before the call. That matches how a missing file already behaves, where the string is null and no deserialization runs. I'm deliberately not catching everything. IO errors and decompression problems are a separate question, and this task is about unparseable content. I also don't want to delete or rewrite the damaged file during the read. The merge and any later save already decide what gets persisted, so leaving the file alone keeps the read side free of side effects. I still need to check that the merge copes when one side stays in its prior state, probably null. It should, because the missing-file path already leads there.

For the test I need real files in both folders without touching the user's profile. On Linux, Environment.GetFolderPath resolves LocalApplicationData and ApplicationData through XDG_DATA_HOME and XDG_CONFIG_HOME. I'll point those at a temp directory in the constructor and restore them in Dispose. The files go under "Sample Studio\\Vokabel 3" as resulthistory.dat, GZip-compressed UTF-8 JSON, matching what the manager expects. Read appears to finish asynchronously, so I'll use ServiceTestHost.WaitFor on the history count instead of asserting right away.

The test, ADamagedCopyCountsAsEmpty, puts a truncated document in local and a valid one with a single entry, E 5 and R 3, in roaming. It then asserts there is exactly one entry and that its Result is 3. That proves the damaged copy contributed nothing and the intact copy won.